The DirectShapeCreationMode enum members used by the broker commands, Automatic and GpStructure, do not say what they actually produce. "0" gives one element and "1" gives top-level components. This file and its CreateRvt counterpart should use names that describe that result, OneElement and TopLevelComponents, in their mappings, defaults and comments. The optional-string contract ("0", "1", "2" not implemented, anything else throws) and the default behaviour should stay as they are.

Right now the command reads the optional "DirectShapeCreationMode" value. It maps "0" to Automatic and "1" to GpStructure, throws NotImplementedException for "2", and throws for anything else. The readonly field m_DirectShapeCreationMode defaults to GpStructure when the option is absent. The CreateRvt-style command has the same switch, and its comments mirror this one. The problem is only the names. The interface enum is being renamed so that "0" reads as OneElement and "1" as TopLevelComponents. Every reference in the broker has to follow, or it will stop compiling.

I am keeping the numeric mapping exactly: "0" to OneElement, "1" to TopLevelComponents, and TopLevelComponents as the default. That way callers that send strings see no change in behaviour. I am also updating the comment, because it explicitly says "same mapping as CreateRvt", and the two files must stay consistent. The new partial classes on the generated messages cast CreationMode to and from the enum as an int. So the underlying numeric values of the renamed members probably must not change, and that needs a check in the interface definition. A test should pin down three things: "0" and "1" select the expected members, "2" and unknown values throw, and omitting the option yields TopLevelComponents.